The infrastructure component runs its own private copy of the default decommissioning calculation. It is the same onshore percentages-of-cost-sheet logic that the onshore pipeline, terminal and wellpad group already share through their common base. The infrastructure should use the shared behaviour, so that there is only one place to maintain and the components cannot drift apart.

Today the infrastructure keeps its own `_DefaultDecommEngine` field. In `IQDecommDefaultCostEngine.Calculate` it lazily builds a `QuestorShared.Decommission` with the same constructor flags the other components use. It then sets the adapter to `DecommAdapter` and calls `CostEngineCalculate`. `RootCostValue` reads `DecommCosts` through a null-conditional and writes it directly. `ProcurementAndConstructionComponent` holds an identical `CalculateDefaultDecommissioning` and `DefaultDecommCosts`. The infrastructure probably cannot reach them because it does not derive from that class, so I move the field and both members up into the broader base component class, which the infrastructure does inherit from. `ProcurementAndConstructionComponent` then drops its copy, along with the now-unused `QuestorShared` using.

The infrastructure's interface members then become one-liners that forward to `CalculateDefaultDecommissioning(DecommAdapter)` and `DefaultDecommCosts`. Behaviour should stay the same. The getter returns null before the first calculation. The setter still throws if it is called before `Calculate`, as it did before; I am not changing that here. A test should check that the infrastructure's `RootCostValue` is null before `Calculate` and matches the engine's cost sheet afterwards. It should also check that pipeline, terminal and wellpad results are unchanged.